Removing an account or detaching a device from an account currently goes through separate request types. Each one has the caller repeat data the operation already holds: the customer GUID, the account list id, and for device removal the unit id. That duplication lets callers send values that disagree with the device the operation is actually running against. Account and device removal should take their inputs from the operation and its device. The request classes that exist only to carry these fields should go, so the service contract is smaller and harder to misuse.

At present the account contracts file defines RemoveAccountRequest, with CustomerGuid and AccountListId, and RemoveDeviceFromAccountRequest, with AccountListId, CustomerGuid and UnitId. Both are data contracts implementing IExtensibleDataObject. IAccountService.RemoveAccountAsync and RemoveDeviceFromAccountAsync are documented as taking them. The response types, such as RemoveAccountResponse with its Accounts list and ExtensionData, are still needed as results. Only the two request classes are to be deleted. I need to be careful to remove just their bodies and keep the response class intact, including its ExtensionData property.

The unit id is the field that clearly duplicates existing state. OperationToken already holds the client id as a string, so I'm adding a UnitId property that converts it with Convert.ToUInt32. This means a device operation built on the new OperationBase, which creates its token from the device, can get the unit id without a separate request field. Convert.ToUInt32 throws on a client id that isn't numeric or is out of range. A null client id, which is what a default OperationToken has, gives 0 rather than an exception. So UnitId should only be read on tokens made from a real device, and I should check whether any device type has a non-numeric client id. The customer GUID and account list id probably come from the service's own session or account state, but I still need to confirm where each caller gets them.

Elsewhere, the IAccountService method signatures, their implementations, any client proxies and any tests that build these requests all have to change. The cref in RemoveAccountResponse's summary still names RemoveAccountRequest, so that doc comment needs an update too. Tests should pin down that removal acts on the unit id taken from the operation's device token, and that UnitId parses a numeric client id correctly.